The debtor bookings endpoints still gate access on the old opaque right codes FID22 and FID20. Their create, update and delete calls also hand the booking service the old Sage200-named language-code placeholder. The rest of the finance API is moving to role-based user rights, such as payables and chief-account roles, and to the renamed placeholder. This controller should follow. A receivables role should govern access to debtor bookings, and the writes should use the current placeholder. Otherwise this controller checks access differently from its siblings and stops compiling once the old names go.

Today the DebtorBookingsController carries a RequiredSage50UserRight attribute with two rights, UserRight.FID22 and UserRight.FID20. What each of the two positions means is not clear from this file. My guess is one stronger and one weaker right. Create, Update and Delete each pass SesamDalService.Sage200SprachCodeDummy as the last argument to the DebtorBookingAppService call. The comment above Create says this holds for every booking write.

The need comes from a wider rename. The creditor-side controllers are moving from FIC/FIA codes to UserRight.PayablesManager. The banks controller moves from FIB32 to ChiefAccountManager. The ledger booking app service replaces its generic Create, Write, Delete and Read permissions with per-entity ones such as LedgerBookingCreating. The debtor booking app service now checks DebtorBookingCreating. The language-code placeholder on SesamDalService is being renamed to CyraliaSprachCodeDummy. The debtor side should use the receivables counterpart, UserRight.ReceivablesManager. I could look for a finer split that keeps two different rights, but the creditor controllers pass PayablesManager in both slots. I'll do the same here and pass ReceivablesManager twice, so both sides behave alike. A consequence is that both positions of the attribute now demand the same role. Whatever distinction FID22 and FID20 drew collapses into one role. That is deliberate, but it should be confirmed against how the attribute reads its two arguments.

Beyond the attribute, I'll switch all three write calls to CyraliaSprachCodeDummy and update the Create comment to name the new constant. The route shapes and return types stay as they are, and the read paths take no placeholder. Other code still needs a look: any remaining users of the old UserRight members or of Sage200SprachCodeDummy, and the namespace move from Infoniqa to Cytarel in the app-service usings. If the old names are removed, those spots will fail to compile.

A test should check that DebtorBookingsController's RequiredSage50UserRight attribute carries ReceivablesManager in both positions. It should also show that a caller holding only that role reaches Create, Update and Delete, while a caller without it is refused. Another test should check that each of the three write methods passes CyraliaSprachCodeDummy through to the app service.